In the "my name" server popup, tapping the name field does not open it for editing, so the player cannot really type a new name. Pressing Done also acts only on whatever the model last recorded, not on the text that is in the field at that moment. Tapping should start editing, and Done should commit the name as it currently stands.

Today the presenter wraps the view's name node in a TextEditNodeWrapper with the maximum name length. It listens only to textChanged, which probably feeds the model and refreshes the Done button. Nothing reacts to a tap, so editing never begins. onDone checks _model.get_isValid() and closes with UpdateProfileData built from _model.name. If the model lags behind the field, for example because editing is still open when Done is pressed, the submitted name can be stale. I'll subscribe to the wrapper's textFieldClicked signal with a new handler that calls startEditing, seeded with the current get_text(). The dispose method has to remove that Closure the same way it removes the textChanged one, or the wrapper keeps a reference to the presenter.

In onDone I'll first call stopEditing. Then I'll push get_text() into the model through setName, so the commit uses exactly what is in the field instead of relying on textChanged having fired. After a successful close the method returns at once. If the text is not valid, the popup stays open and I call updateDoneButton so the button reflects the new state. A test should check three things. Tapping the field starts editing with the existing text. Done with a valid typed name closes the popup with that name. Done with an invalid name ends editing, keeps the popup open and refreshes the button. Dispose should also leave no textFieldClicked listener behind.